In the base-management UI mediators, the branches that handle NotEnoughHardCurrency and NotEnoughResources use locals called costInfoPropertiesVO and costInfoPropertiesVO2. These names only repeat the type. A reader has to look back at the resource-id filter to learn that the first holds the hard-currency shortfall, or the fuel shortfall in the resources branch, and the second holds steel. That makes it easy to wire the wrong amount into the wrong dialog field. The locals should be renamed to say which shortage each one holds. The dialogs must behave exactly as they do now.

In the NotEnoughHardCurrency branch, the code uses Find on confirmVo.Costs to get the first cost that is not sufficient and has ResourceId 101000001. If one is found, it opens MissingHCDialog with that cost's MissingAmount. In the NotEnoughResources branch, the code does two separate Find calls, one for 101000002 and one for 101000003. It passes each MissingAmount into MissingFuelAmount and MissingSteelAmount, and passes 0 when the Find returns null. The trouble is that the locals are named costInfoPropertiesVO and costInfoPropertiesVO2. The only link between a variable and its resource is a bare numeric id inside a lambda. Nothing stops someone from swapping fuel and steel.

I am going to rename them to hardCurrencyShortage, fuelShortage and steelShortage. I also thought about pulling the ids out into named constants, or writing a shared helper that both mediators call. Both would touch more code and change how it is structured. What is needed right now is readability, and plain renames keep every lookup, null check and dispatch as it is. Each branch is its own braced case block, so reusing the name hardCurrencyShortage in one case does not clash with fuelShortage and steelShortage in the other.

The same pattern exists in a sibling mediator in the same namespace, which filters on 101000001L. It needs the same renames so the two stay consistent. I should also grep for other mediators that copy this block, and rename those in the same way if I find any. Nothing else refers to these locals outside their case blocks, so the effect stays local. The delegates that are captured, OnBuyHardCurrency and OnTapBuyForHardCurrency, do not use the renamed variables, so they are unaffected.

Behaviour must not change, so a test should lock down the current mapping. A missing hard-currency cost should open MissingHCDialog with the right amount. When no hard-currency cost is insufficient, no dialog should open. When only steel is short, MissingFuelAmount should be 0 and MissingSteelAmount should be the steel shortfall, and the reverse case should work the same way. When both are short, each field should get its own amount. That last case catches any fuel/steel swap.